The search/input bar with the text box and Close button always lays itself out for a 240-pixel-wide screen. On wider or rotated displays it does not span the screen, so the text box stays narrow and the button is not at the right edge. The bar should fill the host's current width, with the text box stretching to use the space.

Right now the panel sets its Bounds to a fixed 0,0,240,32 in the constructor. The text box is placed at x 4 with width 172, and the Close button at x 180 with width 56. Nothing ever resizes them, so on any host wider than 240 the panel and its children keep their portrait layout. I want the text box anchored Top, Left and Right so it grows with the panel, and the Close button anchored Top and Right so it stays at the right edge. That keeps the hand-written coordinates as the baseline and avoids recomputing positions myself, assuming the Fluid controls honour Anchor. I probably need System.Windows.Forms for AnchorStyles.

The other part is giving the panel the right width. The host size can change between construction and display, so I'd rather set Width in Show from FluidHost.Current.ClientSize.Width than in the constructor. I'll guard against a null host. A test should show the panel on a host wider than 240 and check that the text box widens and the button's right margin stays the same. Separately, the category template now always uses buttonStretch and no longer gates it on editMode. That is unrelated to this panel.